The coin hints misbehave in two ways. "Remove extra letters" hides a wrong letter even when the player has already put it in an answer slot, so it vanishes instead of being able to go back to the board. The random-letter and solve hints also charge coins even when they place no tile. A hint should charge only when it does something, and it should never strand the player's own tiles.

Right now the extra-letters hint walks every "yellow(Clone)" tile and consumes one matching letter from the title. Any tile whose letter is already used up gets SetActive(false), and that includes tiles sitting in answer slots. I will keep matching those tiles, so they still use up letters, but I will hide a tile only when getPosicio() reports it on the board. Tiles in answer slots stay visible and can be tapped back. For payment, the random-letter hint already tracks `deleted`, so I will charge COST_ADD_RANDOM_LETTER only when it is set. Solve has no such flag. I will add one, set it wherever a tile is actually moved, and guard COST_SOLVE the same way. SaveData still runs whenever the balance covers the cost.

The test must be deterministic, so I seed Random. It records the board positions, uses the random-letter hint, and finds the single tile off the board. Tapping that tile should return it to one of the recorded spots. Then the test puts a letter that is not in LOST into an answer slot and runs remove-extra-letters. It should find one more visible tile than before, because the placed wrong tile must survive.